When a tape label is serialized, the text element's font face and size always come out as the default font, even when the label's styled text uses a different font. The saved output should record the font the text actually uses, and fall back to the defaults only when no styled text is present.

Right now the serialization code creates the text element and sets its face attribute to DefaultFontName and its size attribute to DefaultFontSize, with size formatted using the invariant culture. It then writes one child per character of Text.Text. Whatever font the user picked in Text.StyledText is dropped, so reopening or printing the saved label shows the wrong font. The fix is to read the FontInfo from Text.StyledText and write its Name and Size instead.

There are edge cases. StyledText can be null, or it can be empty. In either case I keep DefaultFontName and DefaultFontSize, so labels with no text still serialize as they do today. Size keeps the invariant-culture formatting so decimal separators stay stable. I should still check whether FontInfo itself can be null on non-empty styled text. A test should cover three things: that a non-default font round-trips into the face and size attributes, that null or empty styled text falls back to the defaults, and that fractional sizes are written with a period under a comma-decimal culture.